Callers that want to attach a custom key to crash reports must first know the value's type and then pick the matching typed setter on the Crashlytics instance. I want a single static call that takes a key and any value, so that profile and game-state values can be reported without per-type plumbing at every call site.

Today Crashlytics exposes instance methods like SetString(str, key), SetBool, SetInt and SetFloat, all taking the value first and the key second. Every caller has to go through Instance and choose the right overload. The game side now reports profile properties such as IsDeveloper, Country or VersionPTRU, whose types vary, so a generic entry point fits better than repeating type switches at each call site. I'll add a static Set(key, object value) that checks for bool, int and float and forwards to the typed setter, falling back to SetString with ToString() for anything else. A null value becomes an empty string rather than throwing.

Boxed doubles, longs and enums deliberately go to the string path, since only those three types and strings have native setters. Like its neighbours, the method gets the NoInlining attribute. A test should pin down that each type reaches its setter, that a null gives an empty string, and that a double falls back to text.